In the Informix routine lookup, GetCondition and GetConditionAsync store the routine's procedure name in a local variable called schemaName. Right next to it, the actual schema sits in schemaOwner. This reads backwards: anyone maintaining the lookup condition or the owner-resolution query can easily think the schema is being matched against procname, or pass the wrong value somewhere. The local should carry a name that says it holds the procedure name, and both methods should read the same way. The SQL they generate and how they behave must not change.

Both GetCondition and its async twin take nameInfo.Name, strip the delimiters with helper.RemoveDelimitIdentifier, and store the result in a local named schemaName. That value goes into the lower(p.procname)=lower('...') condition through EscapeLiteral. When no owner is given, it also goes into GetCheckProcedureQuerySql to find an owner, with 'informix' as the fallback. The real schema comes from nameInfo.Schema and is held in schemaOwner. So one variable named for a schema carries the procedure name, and another carries the schema. That invites mistakes, for example someone later swapping the two when adding owner filtering. Nothing is broken today. It is purely a readability hazard.

The fix is to rename the local to procedureName in both methods and update every use: the condition literal and the GetCheckProcedureQuerySql call. I could also rename schemaOwner to something like owner, but it already describes its content well enough, and changing it widens the edit for no gain. A shared helper that both methods call would be tidier, but the async version awaits ScalarAsync with a cancellation token. Merging them is a separate refactor, and the comment in GetConditionAsync already records that the two must build the same condition. I'll keep them mirrored by hand and rename identically in each.

Since this is a local rename, callers and signatures are untouched and nothing outside these methods needs updating. I should still confirm no other method in the file declares a schemaName in the same sense that ought to follow suit. For tests, the useful check is that the generated condition text for a given name, with and without a schema, stays exactly as before, and that the sync and async paths produce identical strings. That includes a name containing a single quote, to confirm the escaping still applies to the procedure name.